Some local names in the menu code say the wrong thing, which makes the touch and cursor logic hard to follow. In the arrow hit-test, the flag that records a touch in the upper half of the arrow strip is called "left", and its value is reported for index 2. The cursor-position helper calls the height of one menu row a "page" height. The text helpers use a bare `rs` for their results. Please rename these so each name matches what the value is. Runtime behaviour must not change, because the menus and arrows already work as players expect.

p_em_isPointerOnArrow declares four flags: top, right, left and bottom. It only sets two of them, and only when the last touch-up lies in a horizontal band centred on x = 240 and in the strip below 799 - gfx_getFontHeight(3). The band's half-width is the font height, or 15 when the main groups are not loaded, shifted right by one. Inside that area, a touch above the midpoint of the strip sets the flag named left. A touch below the midpoint sets bottom. The function then returns top for n == 0, right for n == 1, left for n == 2 and bottom for n == 3. So "left" really means "upper half of the arrow strip". Anyone reading the code will think index 2 is a horizontal arrow when it is the upper one.

My fix is to rename the flag to top and also swap which name each index reads. Index 0 then returns left and index 2 returns top. The results stay the same: index 2 still returns true for an upper-half touch, and index 0 still reads a flag that is never set, just as before. I will also reorder the declarations to left, right, top, bottom, so they match the index order 0 to 3. The other option is to keep the name left and only add a comment. That leaves the misleading identifier in place, so I prefer the rename, which touches only locals inside the method.

There are some edge cases I want to keep exactly as they are. Both comparisons against the midpoint are strict, so a touch exactly on the midpoint sets neither flag. I will not change either operator. The right flag is never assigned either, so indices 0 and 1 still always return false. Whether that is correct is a separate question about the arrow layout. It probably deserves its own look, but not as part of a rename. I also need to check the callers that pass n. If any caller labels its argument as "left" meaning index 2, that label becomes misleading, even though the value it gets back does not change.

In p_em_updateCursorY, the local l_pageHeight is either gfx_getFontHeight(3) or 15. It is multiplied by (p_em_currentMenuPointer - p_em_currentMenuScroll) and added to 217. That is the height of one menu line, so l_lineHeight is the honest name. Nothing else changes there: the menu-type check, the -1 fallback and the reset while p_em_confirming all stay as they are.

In the companion text helpers, the result variable rs becomes result in three places. One builds a string through a buffer, one is highscore_getTextBoxText (including its debug_text call), and one is leadingZero, which prepends "0" until the requested length is reached. All of them are purely local renames.

A test should confirm that behaviour is unchanged. For p_em_isPointerOnArrow, it should set p_touchdata[p_mt_last] to a point in the upper half of the strip and check that only n == 2 returns true. A point in the lower half should make only n == 3 return true. A point exactly on the midpoint, or outside the band around 240, should return false for every n. These checks should run with p_mainGroupsLoaded both true and false. The cursor test should check that p_em_cursorY is still 217 plus the row offset times the line height. It should also check that p_em_cursorY is still -1 for non-zero menu types and while confirming. For the text helpers, it should confirm that leadingZero still pads to the requested length.